When a user picks a file and then quickly picks another, a hash calculation from the earlier selection can still arrive and be taken as the result for the current file. Only the latest selection's hash should ever count, so a stale result cannot pass or fail the check.

Right now CheckFileInput asks FileManager.GetHash for the file's hash with ReceiveHash as the callback, then yields each frame until _hasHashCalculated becomes true. If a check is stopped and a new one starts, the earlier GetHash call can still finish. Its callback runs ReceiveHash, which probably stores _calculatedHash and sets the flag. The new coroutine then wakes up and compares the wrong file's hash against _requiredHash. The doc comment says the next selection should wait again, but nothing here resets _hasHashCalculated when a new check begins.

I plan to reset the flag at the start of each check and bump an integer counter, _hashRequest. Each request captures its own number, and the callback forwards to ReceiveHash only if that number is still current. Cancelling inside FileManager would need changes there, and I don't know whether it supports cancelling. A counter keeps the fix in this class and covers any number of overlapping requests. A test should start two checks back to back, let the first hash complete last, and confirm that only the second file's hash is used.